The licence helper in the SpsVisu UI still writes its log messages through the old logger name, while the rest of the program now logs through the shared logger in Dorrerix.Utils. This keeps the helper out of step with the other code and can stop the project from building. The helper's messages (exceptions during start-up, command-line handling, cloud licence file handling and client removal) should go through the same shared logger, with the same text and the same levels, so they land in the one common log.

The helper logs in six places today, all via Logger.LogMessage with a Logger.LogType value. The catch around the licence manager set-up logs an Exception entry. ProcessCommandlineArgs logs an Info entry "CreateCloudLicense" and an Error entry in its catch. CreateCloudLicenseFile and UseCloudLicenseFile each log an Error in their catch, and the remove-client path logs the Info entry "Cloud License: Remove client". Other parts of the project already call LoggerU.LogMessage with LoggerU.LogType, for example the Grafcet print dialog and the plug-in exception writer, and they import Dorrerix.Utils. This file is the odd one out.

I will switch every call to LoggerU and LoggerU.LogType and keep each message string and each level exactly as it is. A using alias that maps Logger to LoggerU would leave the lines untouched, but it would hide the class that is really used and would differ from how the other files do it, so a plain rename reads better. I still need to check that this file imports Dorrerix.Utils, or add it, and that LoggerU.LogType has Info and Error as well as the Exception and Verbose members the other files use. Any other reference to the old Logger in this file, if there is one, needs a look too, so none are missed.

Nothing about the control flow changes. The catch blocks still log only ex.Message, and the status bar text and the client removal stay as they are. A build is the main check. Beyond that, a test should confirm that a failure in one of these paths writes an entry with the same text and level into the shared log.